In the Scenario setter of the rule model, the loops that wire the rule back-reference use swapped variable names: the loop over conditions calls each item a constraint, and vice versa. This misleads readers. Names should match their collections, with behaviour unchanged.

When the Scenario is assigned, the setter walks RuleConditions and then RuleConstraints and sets Rule = this on each item, so items added before the Scenario existed get their back-reference. Both loops type their variable as RuleCondition and do the same thing. The only problem is naming. The loop over RuleConditions calls its variable constraint, and the loop over RuleConstraints calls its variable condition. Next to a comment about AddConstraint and AddCondition, this makes the code look like it wires the wrong collection, and someone could "fix" it wrongly.

I swap the names so each loop variable matches its collection. I keep the order, the types and the assignments as they are, and the comment about BaseValueOptions reloading stays on the conditions loop. Runtime behaviour is identical, so no other code needs to change and no new test is required. Existing tests that check every condition and constraint gets its Rule set when the Scenario is assigned should still pass.